When the page-fields wizard loads images from SharePoint into the image picker, HTTP responses stay open, and the images may not show. If loading fails, the picker stays empty and says nothing. Images should load reliably, and failures should produce a visible error message.

Right now each bitmap is set up with BeginInit, its StreamSource is pointed at theResponse.GetResponseStream(), and then EndInit is called. The response is never closed. With the default cache option, WPF may decode lazily, so the stream has to outlive the call, and leaving it open ties up connections. After a few images, later requests can probably stall or time out. I'll set CacheOption to BitmapCacheOption.OnLoad before assigning the stream. That forces the full decode during EndInit, which makes it safe to close the response right after. Just closing the response without OnLoad would risk blank images.

The outer catch (Exception) currently swallows everything, which hides exactly this kind of failure. I'll capture the exception and pass ex.Message to ShowK2Error against _k2IMg, so the user sees why the picker is empty. A test should check that several images load and render, and that a bad URL shows an error rather than failing silently.